The chain-link effect misbehaves once it has more than one target. Later segments can start back at the attacker, and in speed mode every hop takes as long as the first one. The path also ignores the moving attacker and targets, and the height jumps to the raw unit position. It can throw an index error before all targets have been added. The chain object stays behind when a link ends on the terminal target or on timeout. A link with no target never finishes. Each hop should follow its own units at a steady height, and every kind of link should end and clean up.

When a target is added, the code decides whether the new segment starts at the attacker by checking `m_CurState == LinkState.Begin`. The state can still be Begin when a second or third target arrives, so those segments would also start at the attacker instead of at the previous target's end point. The same check guards `BeginLinkChain`, which could then run more than once. Whether this is the first segment really depends on how many targets are held. So I key the start-point choice on `m_TargetList.Count == 1`, and I only begin the chain when the state is Begin and this is the first target.

The distance is always taken from `m_PosSrcList[0]` to `m_PosDesList[0]`. In speed mode, where the duration is `m_Distance / MoveSpeed`, every hop therefore gets the first hop's duration whatever its length. I measure the segment just appended, at the last index of `m_PosDesList`. Fixed-duration mode (`LinkType`) ignores the distance, so it is unaffected.

Several position updates never take effect because `Vector3` is a struct. `m_PosDesList[m_CurStepCount].Set(...)` mutates a copy returned by the list indexer, and in `UpdateChainList` the locals `attackPos`, `targetPos` and `sourcePos` are changed and then dropped. The path never follows moving units. I write each copy back into its list, or assign a new `Vector3`. These updates also copy the unit's own y, while the path was built at `m_TmpHight`. Once the write-back works, that would make the chain jump vertically, so I use `m_TmpHight` for the attacker and target points. The source of segment i keeps copying segment i-1's destination in full, and that destination is now at `m_TmpHight` too.

`UpdateChainList` loops up to `m_Cfg.TargetCount` and indexes `m_TargetList[i]`. That list grows one target at a time, so before all targets have arrived the loop reads past its end. I bound the loop by `m_TargetList.Count` as well. I also write `m_PosSrcList[0]` back inside the loop body, and I want to check that this stays harmless when it runs once per slot.

For ending the link: in the terminal-or-timeout branch the state moves to Finished, but the chain object for the current step is never destroyed, so it lingers. I destroy `m_ChainObjList[m_CurStepCount]` there. As far as this switch goes, there is no case for `LinkState.EmptyLink`, so a link with nothing to connect never reaches Finished and `m_Playing` stays true. I add a case that waits for `m_MoveDurTimeList[0]`, schedules destruction of `m_ChainObjList[0]` after `KeepDurTime`, records `m_KeepBeginTime` and moves to Finished. The existing Finished case then clears `m_Playing` after the same keep time. This assumes an empty link still has one duration entry and one chain object. I need to confirm that wherever the state is set to EmptyLink, probably in the setup code.

Tests should cover a three-target chain added while the state is still Begin. Segments 2 and 3 must start at the previous destination, and `BeginLinkChain` must run exactly once. In speed mode with hops of different lengths, the durations should differ in proportion to length. Moving the attacker and a target during the move should change the stored points and keep y at `m_TmpHight`. Updating before the last target arrives should not throw. Terminal and timeout ends should leave no chain object, and an empty link should reach Finished and stop playing.